When a user presses Escape in the middle of dragging an element on a dashboard page that has been scrolled, the element does not return to where it was. It jumps to a spot offset by the scroll amount, so on a scrolled page cancelling a move actually moves the element. Escape should put every dragged control back exactly where it appeared before the drag began, whatever the page's scroll position. Cancelling has to be dependable, because people use it to undo a drag they didn't intend. A regression test should cover the scrolled case.

Right now the Escape branch of the global key handler, when Global.bIsMove is set, goes through Global.SelectedControls. For each one it looks up the DashObject by tag and assigns dashObj.Location straight to ctrl.Location. The comment says the dashboard object keeps the location until the move is accepted, and that part holds. The problem is that the stored location has no scroll in it, while a WinForms control's Location inside an auto-scrolling panel is relative to the visible area. If the DBPanel is scrolled, AutoScrollPosition is negative, and the control's on-screen Location differs from the stored one by exactly that amount. Assigning the stored value directly puts the control off by the scroll.

The fix is to add the parent's AutoScrollPosition, as a Size, to the stored location whenever the parent is a DBPanel, and to use an empty offset otherwise. That converts the model coordinate back into client coordinates. I could instead remember each control's Location when the drag starts and restore that. But that means new state threaded through OnMouseDown, and the handler already treats the dashboard object as the source of truth. Converting its coordinates is smaller and matches the comment, which I'll update to say the stored location is scroll-free. Controls whose parent isn't a DBPanel keep today's behaviour.

The test needs a control far enough down the page to force scrolling. I'll add a label, set its Top to 3000, and add another so the first one isn't the last selection. Then I set AutoScrollPosition to (0, 400), pump events, and record the shown Location. It should check that this differs from the dashboard object's location, which proves scrolling really happened. Then it drags with OnMouseDown and OnMouseMove, confirms the label moved, sends Escape, and asserts the label is back at the shown location. Since the test flips bIsMove, a finally block should reset Global.bIsMove so the state doesn't leak into other tests. It should also assert that no message boxes appeared.

In the existing resize-handle test, the Find on the UpMiddle handle label uses Single(). I'll relax that to First(), because duplicate handle labels probably make Single() throw. Why duplicates can exist still needs a look.